Unqualified references to `CommonHelper` no longer point unambiguously at the shared helper class in the `Common` namespace, so these call sites probably fail to build or risk binding to the wrong type. Every use across the client should reach `Common.CommonHelper` explicitly, with no change in behaviour.

In the PK-flag handling of `CharacterAttributePLogic` there are two such calls. One uses `CommonHelper.EntityHelps.FlagStrToCN(flag)` to build the mode-change prompt. The other passes `CommonHelper.EntityHelps.GetLocalPlayerPKMode()` to `AdjustPKModeUIByFlag`. The same bare prefix appears all over the client. It covers `UIHelps` for message boxes and textures, `EntityHelps` for the main camera and local player, and the `Clocks` type used as fields in guide steps, Bloom and the float countdown. My guess is that the name `CommonHelper` now collides with another visible type, or the class sits in `Common` without a matching using. I still need to check which it is.

I could add a `using Common;` or an alias at the top of each file. But if another `CommonHelper` is in scope, that would bring the ambiguity back. Writing out `Common.CommonHelper` at each call site is explicit and stays local. I'm only changing the qualifier, not the members being called. So the check is that the project compiles and the PK prompt and the PK mode UI update behave exactly as before.